The horizontal movement code in MoveScript uses locals called num and num2 for the per-frame step and its absolute size. These names say nothing about what they hold, which makes the walk-audio volume and pitch logic hard to follow. The wanted outcome is that the names describe their contents, and that movement and footstep audio behave exactly as before.

Right now the method multiplies the horizontal axis by Time.deltaTime and m_XSpeed and stores the result in num. It flips num when AreControlsInverted is set, adds it to transform.position, and copies it to prevstep. Its absolute value goes into num2, which gates the audio. Audio is muted when that value is zero, when the body is not touching a platform, or when walking is disabled. Otherwise it drives Mathf.Lerp for volume and pitch with t equal to num2 / 1f * 10f. I'm renaming num to step and num2 to stepSize. This matches the comments, which already talk about "a 0.05 step". It also matches similar renames going on elsewhere in the project: position, player, x/y, audioFile, level.

This is a pure rename. I'm keeping the odd "/ 1f * 10f" expression as it is, because changing the arithmetic would go beyond a naming cleanup. Both variables are locals, so nothing outside the method has to change. prevstep keeps receiving the same signed value. A test should pin down this behaviour. Full stick at a 0.02 s step and speed 5 should still move the body 0.1 units and give volume 1 and pitch 1. Inverted controls should negate the step. The volume should be 0 when the player is off a platform.